When our hover card opens, FM's own floating popup layer has to be put out of sight behind it, and then brought back exactly as it was. Hiding it is missing today. It should work across repeated hovers and when FM swaps in a new layer. In some cases FM's window must stay measurable while hidden. We also need a way to find the control in a template whose hover opens FM's popup.

`HideFloating` already calls a veil routine, and `Unveil` already puts the popup's own style values back, with unset ones left unset. What is missing is the hiding side. It should take `FloatingBox()`, return quietly if there is none, and set opacity to 0 and visibility to Hidden. It should also shrink the scale to almost nothing (0.001 on x and y), so nothing flashes. I don't want to remove the layer or use display none: FM owns it, and layout has to keep working. The layer's original opacity, visibility and scale must be saved only once, when the veil first goes on. Otherwise a second call would save our own zeroed values and `Unveil` would restore those. If the floating root's `Pointer` differs from the saved `_veilRoot`, FM has built a new layer. In that case I unveil the old one first, then save the new one's values. When `_veilFlat` is set, the layer keeps its own saved scale, so FM's window can still be measured while it is transparent and hidden.

The flags and saved fields (`_veiled`, `_veilRoot`, `_veilFade`, `_veilVis`, `_veilScale`, `_veilFlat`) probably need declaring beside `Unveil`, so I still need to check them. I'm also adding `HotIn`, which returns the parent of the template's tooltip (from `TipIn`), because that parent is the hotspot control. A test should check four things: veiling twice and then unveiling restores the original values; a swapped root gets the old root restored; a null root does nothing; and flat mode keeps the original scale.